After a single error while reading process data, polling stops for good. The flag that marks a poll as in progress is never cleared on the error path, so every later timer tick is skipped until the app is restarted. Polling should resume on the next tick after a failure.

PollingTimerCallback skips a tick while parameters are being read or written, while polling is inhibited, or while _insidePolling is set. Its own summary states that _insidePolling stays true if an exception occurs. So when getting process data throws, the catch block only formats a message and adds it to MainViewModel._notes. The flag is never reset, and every later callback treats the port as still busy. One transient communication error therefore stops process-data polling for the rest of the session.

The smallest fix is to clear _insidePolling at the start of the catch block, so it happens before the logging, and to drop the outdated sentence from the summary. A finally block would also work, but then I would have to check that the success path never leaves the flag set on purpose. Resetting it in the catch keeps the normal path as it is.

A test should make the process-data read throw once. It should then check that the error is logged and that the next tick polls again.